Under an Arabic UI culture, the uploader link label and picture box are mirrored using the whole form's width. They end up misplaced inside their panel. They should mirror across the panel that contains them, so the right-to-left layout puts them at the matching margin from the panel's opposite edge.

When the current UI culture starts with "ar", the constructor sets each control's X to Width - control width - X. Here Width is the form's width. The controls' Location values are relative to their parent container, which is probably uploaderPanel1. If that panel is narrower than the form or offset within it, the mirrored X is wrong, and the controls may be clipped or pushed out of view. The fix is to mirror against uploaderPanel1.Width, the same formula with a different reference width. I should check that both controls really are children of uploaderPanel1.

The other form has the same mirroring code, with a different comment, and needs the same correction, including its comment. The example in the comment here still holds with "panel width" in place of "form width". This still relies on sizes being applied before the mirroring runs, as the other form's comment notes. A test could build the form under an Arabic culture and check that each control's right margin inside uploaderPanel1 equals its original left X.